The device session code is hard to read and maintain. Its base class and the native service helpers it calls, such as the ones that start up and shut down the native service, all have opaque one- or two-letter names. The dispose flag is simply called `y`. Please give these descriptive names that match the names used in the related handle classes. Behaviour must stay exactly the same. This matters because reviewers currently cannot tell what the start, stop and cleanup paths do.

Right now `DeviceSession` derives from a class named `ci`. `StartService` calls `Module1.f()`, `Module1.d()` and `Module1.b()`. The stop path checks `Module1.c()` and then calls `Module1.a()` and `Module1.e()`. The cleanup method tears down `Module1.c2s` through `g` and `h`, sets it to null and returns true. The availability check runs `f`, `d`, `b`, `a` and `e`, and returns true only when `b()` is non-negative. None of these names shows that `d`/`e` bracket the service's lifetime, or that `c2s` is a shared service instance.

I am going with a straight rename and not adding comments around the calls. Comments drift, and these helpers are shared: the bootstrapper also calls `Module1.d()` and `Module1.e()`, so only renaming the symbols keeps every caller readable. `ci` will get a name that states its role, the layer between `NativeResourceBase4` and `DeviceSession` that allocates and frees the session handle. I will leave `f`, `a`, `b` and `c` alone for now, because I have not yet confirmed what each one does.

The dispose parameter is the delicate part. The base classes call `DisposeCore(c: true)` with named arguments, and a named argument binds to the parameter name. So renaming the parameter to `disposing` has to happen in the base class and in its call sites at the same time, or the build breaks. Other `Module1` callers probably need the same sweep. A test should confirm behaviour is unchanged: the start and stop call order, cleanup returning true and clearing the shared instance, and the check returning false when `f()` is negative.